The tile-creation code in ConnectionTile and TileUpdater uses misleading variable names. One holds the On/Off state but is called Outside. Another holds the tile title but is called templateEnding. There is also a leftover IconPath2 and a pointless empty-string concatenation when building the tile URI. Tidy these so the code says what it does, with no change in behaviour or in the navigation URIs produced.

In the pinning code, when PreDefined.Update is set, a local named Outside gets "On" or "Off". For Cellular this follows DeviceNetworkInformation.IsCellularDataEnabled, and for WiFi it follows IsWiFiEnabled. The value is then appended to PreDefined.TileTitle after ": ". The name says nothing about that, so I'm renaming it State. The URI passed to ShellTile.Create also concatenates a bare "" before "&IconPath=", which adds nothing, so it goes. I'm not pulling the URI building into a shared helper even though the same query shape appears in more than one place. A tidy-up should not change structure, and the string must stay byte-for-byte the same.

The same pass covers two other spots. In the custom-tile path, IconPath2 becomes IconPath, and the explicit ConnectionType.ToString() can rely on implicit string concatenation, which probably gives the same text; I should confirm. In TileUpdater, uriString becomes uriParts and templateEnding becomes title, since it is the Title query value taken from the third '&' segment. That parsing depends on the query keeping its current order: ConnectionType, TileID, Title. A test should pin down that the navigation URI for a given tile is identical before and after, and that the tile title reads "Title: On" or "Title: Off".